When a document is deleted, replaced on edit, or a save fails, the uploaded file is supposed to be removed from the site's disk. Today the file stays behind and can still be downloaded from its URL after the document record is gone. Old uploads pile up and stale content stays reachable. The file on disk should go whenever its document does, and the same holds for event gallery pictures.

In the document controller, every cleanup path builds a FileInfo straight from FullPath: the create failure catch, the old-file removal in both edit actions, the save failure catch, and Delete. FullPath is probably stored as a site-relative virtual path, the same kind the links are built from, and not a physical disk path. FileInfo then resolves it against the process's working directory, not the web root. So Exists is false, nothing is deleted, and no error is raised. Wrapping the path in Server.MapPath at each of these points turns it into the physical location under the application, so Exists and Delete act on the real upload. I could change what gets stored in FullPath instead, but other code probably depends on its current form, and existing rows would still hold virtual paths. Mapping at the point of deletion fixes old and new records alike.

The event controller has the same pattern for ImagePath when a gallery image is replaced or a picture is deleted, so it needs the same mapping. The tests should pin the behaviour down through HTTP. After posting /Doc/Delete for a document, a GET of its URL should return NotFound. After /Event/DeletePicture, the gallery image URL should also return NotFound. Checking only the database rows would miss the bug.